Every read of a personal tool's condition, including each read that sorting makes through the condition sort key, starts a new background job that clears and rebuilds the tool's displayed status list. Even when nothing has changed, the list is torn down and repopulated over and over, off the UI thread, which wastes work and can make the display churn. The displayed statuses should still follow the tool's current status list, but be rebuilt only when that list actually changes.

Right now the `ConditionViewCondition` getter hands `UpdateToolStatusesCollection` to `ThreadHelper.BackgroundTaskWithExceptionLoggingAsync` on every read. `ConditionSort` goes through that getter, so a grid sort can fire one background rebuild per comparison. Each rebuild calls `ClearAndAddRange` on `mToolStatusesSource`, an observable collection that is probably bound to the view, from a background thread and usually with identical contents. The cause is simply that nothing remembers what is already displayed.

I'll keep a snapshot in a new `mShownStatuses` array. `UpdateToolStatusesCollection` sets it with `PersonalTool.Statuses.ToArray()` right before it repopulates the collection. The getter then compares `PersonalTool.Statuses` to the snapshot with `SequenceEqual` and calls the update directly, only when they differ. I'd rather run it synchronously than keep the background call behind the check: the rebuild is small once it happens only on a real change, and running it on the reading thread avoids races between overlapping rebuilds. Order matters to `SequenceEqual`, so a reordered list also triggers a rebuild, which matches the display's order. I still need to confirm that the constructor calls `UpdateToolStatusesCollection`, or otherwise sets `mShownStatuses`, before the getter can run. If it does not, `SequenceEqual` receives null on the first read and throws. The doc comments on the getter and on `ConditionSort` need to stop saying "background". A test should show that repeated reads with unchanged statuses leave the collection alone, and that a changed status list produces exactly one rebuild with matching entries.